The touch screen's online payment prompts do not look the same. The prompt shown when a payment starts, the prompt that follows it, and any prompt message set from outside each pick their message style on their own. QR payments get a separate style from card payments. Customers at the terminal should see one consistent card-payment presentation for every online payment prompt, whether the payment is by card or by QR code. That includes the amount prompt, the loyalty variant, and externally supplied prompt text. The text of the messages must stay exactly as it is now.

There are three places in this processor that push a prompt through `_showMessage`. The first runs at the start of the payment and always passes `RoundedMessage.MessageType.Payment`. The second picks its text by `qrPaymentType`: the normal tail for card, and the loyalty tail when it is `BasePaymentType.QrPayment`. It then passes `QrPayment` or `Payment` on that same condition. The third is `SetPromptMessage`, which does the same split on its `type` argument, defaulting to `BasePaymentType.Card`. So the look of the prompt depends on the payment type and on which path raised it.

The goal is one card-payment style for all three, so each call site should pass a single card-payment message type. The text logic stays as it is. The QR branch in the second prompt still chooses the loyalty tail, and the `showQRPaymentImmediately` and `showLoyaltyCardPrompt` checks are not touched. Only the style argument changes.

I could collapse the two conditional style expressions into a single value. I'd rather keep the `qrPaymentType == BasePaymentType.QrPayment` and `type == BasePaymentType.QrPayment` conditionals and give both branches the same card-payment type. That keeps the edit small and leaves an obvious place to diverge again if QR ever needs its own look. The cost is a redundant ternary, and a reviewer may flag it.

Other code has to follow. `RoundedMessage.MessageType` needs a card-payment member. If `Payment` and `QrPayment` are renamed or dropped, every other user of them needs a look, as does whatever renders `RoundedMessage` and maps each type to an image or colour. That mapping should probably show the card visual for the new member.

A test should pin down a few things. All three prompt paths should hand the card-payment type to `_showMessage`, for both `BasePaymentType.Card` and `BasePaymentType.QrPayment`. The formatted text should still include the amount, with `useOriginalQuantities` choosing between `OriginalQuantity` and `Quantity`. The QR path should still append the loyalty tail instead of the normal tail.